This survey file no longer builds. The `Converter` and `MathUsefull` helpers it calls now live in the MelveZo namespace. The response base-type enum calls its "no base type" value `Default`, not `None`. The response XML writer must compile again and still leave out the base-type attribute when a response has no special base type.

The response serializer calls `Converter.GetXmlAttribute` without qualification and imports only System namespaces and `VelsaTix.Core`. So it no longer resolves `Converter`, or probably could resolve it ambiguously. It also compares `Object.BaseType` against `eResponseBaseType.None`, which the enum no longer offers. I will add narrow using aliases for `Converter` and `MathUsefull` that point at MelveZo, rather than importing the whole namespace. That pins each name to one type without pulling in other MelveZo types that could clash with VelsaTix ones. Other survey files need the same aliases, and the similar writer in WeldeTra needs the same base-type comparison.

I will compare against `eResponseBaseType.Default`, so the base-type attribute is written only when a response has a real base type. That probably keeps existing XML output the same, but I still need to check that the reader treats a missing attribute as `Default`. A test should serialize one response with the default base type and confirm there is no base-type attribute. It should serialize another with a non-default base type and confirm the attribute holds its integer value.